In the CleanMyPC.Windows code, two blocks that read the system GUID value from the uninstall registry key keep the key in a variable called rkHKCU. The key is actually opened under HKLM (helper.rkHKLM), so the name misleads anyone reading or debugging this path. The variable should get a name that matches what it holds. Behaviour must not change.

Two blocks in this file handle the case where item.Ecnlosure.Type is "Browsers" or empty. Each creates a RegistryHelper, opens Installer._UninstallRegistryKey for writing under helper.rkHKLM, and if the key is not null reads Installer._SystemGUIDx86 into specialValue with Convert.ToString. The local variable is named rkHKCU, which suggests a current-user hive, but the key comes from the local-machine root. Someone scanning this code could easily conclude the value is read per user. The fix is a rename in both places to uninstallKey, which says what the key is rather than which hive it lives in. I'm not renaming it to something like rkHKLM, because that would shadow-read oddly next to helper.rkHKLM and still wouldn't say what the key is for. The same cleanup is going through related files, such as renaming the misspelled PowerShell variable and dropping redundant string.Format calls, so this fits that pass.

Because this is a local rename, only the declaration, the OpenSubKey assignment, the null check and the GetValue call in each block need to change. The surrounding catch blocks stay as they are. I should check that the rest of each try/catch and any code after it in the block does not still use the old name, otherwise it won't compile. There is no new logic to test. Existing behaviour around reading specialValue should stay the same, and a successful build confirms the rename is complete.